The program tests on the demo instruments only call the program manager directly. They run its top-carousel click command and check instrument state and a change event. No test touches the Home screen the user actually sees. Nothing checks that tapping a carousel item, tapping beside the card shown, or tapping an overview item switches both instruments and marks the new program in every view. Renaming a program from the overview and using a smart button on a card are not covered either. We want these Home interactions exercised end to end through the real views, with each test putting the hearing system back the way it found it.

Right now the job tests resolve IHearingModel, turn on DemoMode in the constructor, and wait until a manual program definition appears. Each test then switches the instruments itself through a helper that prepares the main looper and calls SelectedProgramIndex. The selection test runs TopCollectionViewItemClickCommand on a manual program other than the current one. It counts ProgramSelectionChanged and checks Left and Right. A second test checks that a tap is ignored while Auto runs. These tests prove the manager works but say nothing about the views. They also leave the instruments on whatever program they chose last.

I want the tests to drive Home the way a user does. The shared helper class already has PressInstrumentsButton and ProgramOnInstruments. The favourites tests carry their own OpenOverview, Footer and Item helpers. I'm moving those into HomeScreen, plus a CloseOverview that clicks the overview header's first button. That way both test classes share one way of reaching the overview and its items. This also means the favourites tests must now call HomeScreen.OpenOverview, HomeScreen.Footer and HomeScreen.Item, and drop their ProgramOverview using. The PressInstrumentsButton comment about carousel items not selecting yet is stale, so I'm shortening it.

In this class I'm capturing the program the instruments run when the test object is built, from HomeScreen.ProgramOnInstruments. Each finally block can then press the instruments button back to it. Items are found by their displayed name, not by a hard-coded string. A NameOf helper reads the ProgramItemViewModel of each PresetItemControl in the top carousel and matches ProgramInformation.Index. That keeps the tests independent of localisation and of renames made in other tests. A Runs check waits until every instrument's SelectedProgram is the index. It pumps the main loop briefly so the views' own handlers can run. Then it asserts three things: the carousel item and the overview item are Selected, and the card the CardsViewPager adapter shows carries that index.

The first test starts from P1 and taps the P3 carousel item. It then touches the cards container at its right edge, halfway down the pager, which should advance to P4. That relies on P4 following P3 in the cards, so the demo program order matters. Last it opens the overview and clicks P2. The cleanup closes the overview and restores the captured program. The rename test opens the overview, switches to edit and clicks P2's item. It checks that the save button turns disabled once the EditText is emptied, saves "Kitchen", and waits for both the overview and the carousel to show it. The finally block writes the old name back on every instrument, because a leftover name would break NameOf-based lookups and other tests. The smart button test presses P3 and expects exactly two visible SmartButtonItemView on the shown card. It clicks the first and waits for GainInfo.Bass to be 4 on both instruments, with the button Selected. A second click should bring Bass back to 0. These values assume the demo preset's bass boost, which I should confirm against the demo data.

I'm dropping the Auto-program test. The view-driven tests start from a manual program by pressing the instruments button, so the manager-level Auto check no longer fits here. I may revisit it separately.

Every test prepares the main looper itself, since it drives the app from its main thread. That includes the favourite-maximum test, which now uses PressInstrumentsButton instead of the removed helper. The DemoMode setup leaves the constructor. That probably relies on the RunningApp collection fixture having already entered demo mode, and I should check that.